The CRM market list report's event info text stops building after the recordset field access was reworked: reading a field by calling `Fields("Name")` on the recordset no longer works. The report should compile again and still produce exactly the same text: "Veranstaltung: " with the event name and either its single date or a from–to date range, plus "; Leiter: " and the manager's name when one is set. Otherwise the market lists cannot be generated at all.

This code reads the current event row from `oRs`. If `CRMEventDate` and `CRMEventDateTo` have equal `dtValue`s, it builds the translated "Veranstaltung: " label, the `CRMEventName` and the single date in parentheses. Otherwise it shows both dates separated by " - ". It then appends "; " plus the translated "Leiter:" and the name, but only when `CRMEventManager`'s `sValue` is not empty. Every field lookup uses the call form `oRs.Fields("...")`. That form stops working once `Fields` is the recordset's field collection, which other code walks with foreach over `Field` objects. The calls no longer resolve.

The fix is to switch each lookup to the named accessor `get_Fields("...")` and leave the logic alone. Other code uses the indexer `oRs["..."]`, which would read more cleanly. I'm still choosing the accessor because it is a one-to-one swap with the same value semantics. That keeps the risk low in a formatting routine where only the text matters. Moving to the indexer can come later as a separate cleanup. The comparison stays an exact `DateTime` equality, so an event whose dates match on the day but differ in time still shows as a range. I'm not changing that here.

Other reports probably still use `Fields(` the same way and need a look. A test should cover three cases on a fixture recordset, all after translation. With identical start and end dates, the output holds one date in parentheses. With different dates, it shows "start - end". With an empty manager, there is no "Leiter:" part, and with a manager set, "; Leiter: name" is appended.